When a soldier picks up a gun during a battle instead of spawning with it, its first shot misses part of the gun behaviour. It makes a sound, but the muzzle light and the configured reload time do not come out as they do for a gun the agent already carried. Picked-up guns should fire with the same effects and reload timing as starting guns.

Today `setfire` reuses any existing riflegun entry that matches the agent and gun type. If there is none, it builds a new riflegun, adds it to `Rifleguns` and calls `openfire` right away. Agents handled in OnAgentBuild get their entries set up there. A gun picked up mid-battle probably reaches `setfire` with no entry, so its riflegun is never started. The per-gun setup that `start` does is skipped, and that setup is probably where the muzzle light and the `Greloadtime` reload timer get prepared. The fix is to call `rifle.start()` before `openfire` in the create path, so it follows the same order as the build path. I'll also update the summary comment to say the new entry is created and started. I'd rather not special-case pickups elsewhere, because this path is already the catch-all for agents missed in OnAgentBuild.

The test spawns a ranged agent, finishes loading, ticks, picks up a gun and shoots. It checks three things. Sounds are not empty. The agent entity has exactly one light, with intensity 100. The gun's private `reloadtimer` equals the `Greloadtime` setting, read through reflection because the field is non-public. Together these confirm that the lazily created gun was started before it fired.